The driver card-swipe screen and its swipe history cannot be reached in the app, because nothing resolves them. A user should be able to open the swipe screen, pick a vehicle and a driver (or type in a driver the company does not list), send the swipe, and then open the history list and see that swipe in it.

The swipe view model already navigates by name: it opens the driver combobox and the history page modally, using names such as HistorySwipeCardPage under BaseNavigationPage. The container, though, registers services like IContractService and pages like ContractPage and ContractDetailPage, and has no entry for the swipe pages or the services behind them. So navigating to SwipeCardPage fails, and the view model probably cannot be built, since it needs a driver-info service and a swipe service. My fix is to register IDriverInforService and ISwipeCardService with their implementations next to the other services, and SwipeCardPage and HistorySwipeCardPage next to the contract pages. I give the history view model its full name, GPSMobile.Core.Features.HistorySwipeCardViewModel, because it lives in another namespace and the short name is probably ambiguous. The page names need constants so the view model compiles. The modal calls also have to use the useModalNavigation argument.

Tests should drive the whole flow. One picks the vehicle TAI-02 and the driver Lê Văn Cường, sends the swipe, and expects exactly one history row with that name, the licence C0005678 and the plate 29C-678.90. A second types in an unlisted driver and checks that a send with no driver id is not marked successful right away.